The image-colouring code still uses `ColorTarget.None` and `ColorTarget.Background`. Those names probably no longer match the members of the `ColorTarget` enum, so the console probably fails to build. It needs to build again, with colour overrides, fading and resizing behaving exactly as before.

Today the method leaves the colours alone when `ColorOverride` is empty or the target is `ColorTarget.None`, and still applies fading and resizing. A black override only greys the image. For the `Background` target it runs `MakeBlackAndWhite` and then `MakeColor`. The member names these checks use appear to be stale. Other code is being moved to current enum names in the same way: `SystemWarningType.MongoDbNotInstalled`, and the `CommonImageEnum` icon names. So I want to point the references at the existing members rather than add aliases back to the enum. Aliases would leave two names for one value.

The risk is in the mapping. "Skip colouring" must map to `Transparent`, and the grey-then-tint branch must map to `White`. I still need to check the enum and the other switch cases to confirm those are the real counterparts. The comment needs the new name too. A test should pin down four things. An empty colour leaves the image's colours untouched but still fades and resizes. A `Transparent` target keeps the colours but still fades and resizes. A `White` target greys and then tints. A black override only greys.